Several trigger and GUI handlers compare boolean flags against a local `true` stored in a `bool` or nullable `bool` variable. The SignSystem player trigger does this for the keyboard check. This is noisy and easy to misread. The checks should test the flags directly, with behaviour left as it is.

In `SignSystem.OnTriggerEnter`, a local `bool? usesKeyboard = true` exists only so that `playerScript.keyboardInput == usesKeyboard` can pick the keyboard textures for `buttonObject` and `buttonObject1`. `keyboardInput` is probably a plain `bool`. If so, lifting it to `bool?` and comparing with `true` gives the same result as testing the flag itself, and the nullable type suggests a null case that can never occur. I'll drop the local and write `if (playerScript.keyboardInput)`. I won't rename or invert anything, so the else branch keeps handling the non-keyboard case.

The same pattern appears in SecretEntrance (`activate`, `releaseBats`, `entrance`, `keyboardInput`), the pause menu's `paused` check, SkeletonHeadEnemy (`Switch`, `hasAttacked`) and SmokeMonsterDamage. I'll clean all of them together so the style stays consistent. A test should confirm that a player entering the sign trigger still gets the keyboard textures when `keyboardInput` is true and the other set when it is false.